Every persistent object the level builder can set up needs its own hand-written case that creates a component of the matching class, even when nothing but the name is involved. Each time a new persistent type such as a dialog or info bar is added, someone has to remember to add another line, and forgetting it means the object silently never appears. I want persistent objects to be created from their name alone, with special setup kept only for the few that need textures assigned. That way adding a new persistent type does not require touching this list.

Right now createPersistent is one large switch over sName. Each case calls the generic create<T>(sName) with the class that matches the name: Sound, MessageBox, MessageHandler, AgiInventory, AgiInfoBar, ItemInspector, CaptionBar, ChoiceDialog, InfoBox, InfoImage, and so on. Only Inventory, Mouse and Menu do more than that, assigning blank textures to button styles, cursor icons and backgrounds. Almost every other case is pure boilerplate, and the name always equals the class name. The one exception is "Database", which maps to dbAccess.

My plan is to create the component once, before the switch, by looking up the type by name in the game assembly. "Database" becomes a single explicit mapping to typeof(dbAccess). The switch then holds only the three cases that need configuration, and each casts the returned Component to Inventory, Mouse or Menu. A table from name to type is another option, but it is the same manual list again. Letting the switch fall through to create<T> is not possible, because a generic type argument cannot come from a runtime string. So I also need a create overload that takes a Type and returns a Component, plus a reference to the game assembly (ms_kGameAssembly). Both live outside this method and still need to be written.

The main edge case is a name with no matching class. Before, an unknown name simply did nothing. Now GetType returns null, and the create overload has to handle that deliberately, probably with a clear error naming the missing type. GetType also needs the full name, so any class inside a namespace would not be found; that is worth checking. A test should create every persistent name and assert that a component of the expected type exists, including dbAccess for "Database". It should also check that the Inventory, Mouse and Menu textures are still assigned.